When an entity's image is removed or cleared, the entity keeps rendering its last sprites, because the render data it wrote earlier stays in place. Removing the image should make the entity stop drawing, so the scene matches the entity's current state.

Right now `Updated` calls `GetImage()` and returns straight away when it is null, before it ever touches `_renderNode.Write()`. So the write buffer still holds whatever `RenderSprites`, `Bounds` and `Texture` were filled the last time an image existed. The early return is the cause. Nulling the image at runtime leaves a ghost sprite on screen, which the existing comment even describes.

I'll get the write node first. Then, when there is no image, I'll set `RenderSprites` to an empty array and call `node.Bounds.Clear()` before returning. Leaving `Texture` alone is probably fine because there are no sprites to draw with it, though I should check that the renderer doesn't choke on a texture with zero sprites. Acquiring the write node even for a null image changes how often it is written, so I'll check that `Write()` has no side effects beyond the buffer. A test should set an image, update, clear the image, update again, and then assert that the node's sprites are empty and its bounds are cleared.